The comments above the tests in the menu test class, and in the audio tests, begin with "Job N:" labels such as "Job 1:", "Job 4:" or "Job 19:". These numbers point to a numbered plan that a reader of the test suite has no way to look up. The numbering also has gaps, so the tests look as if some are missing. The comments should just describe what each test checks, with no job numbers, so they stay clear on their own as tests are added, moved or removed. The test behaviour itself should not change.

Each test in the menu test class has a one-line comment that starts with "Job N:" and then says in plain words what the test checks. For example, "Job 1: the menu starts from the saved settings and offers, on the title page." sits above MenuStartsFromSettingsAndOffers. The theory that opens and closes each menu page (showGoals/hideGoals and the others) is labelled "Job 4". The audio test VolumesFollowSettingsAndLevel has the same form, labelled "Job 19". In this class the numbers run 1, 2, 3, 4, then jump to 11 through 16. The gaps are probably covered by other test classes, but a reader has no way to tell.

The prefix is the problem. It ties each comment to an outside numbered list that readers don't have. It implies an order the tests don't follow, and it invites someone to renumber everything when a test moves. The descriptive text after the colon already explains the test well. The fix is to drop the "Job N:" prefix and capitalize the first word of what is left, so each comment still reads as a sentence.

I could have replaced the numbers with something like section names or ticket-style tags. That would just be another scheme to keep in sync. The test method names (StartGameTakesANewPlayerToTraining, CloudSaveNeedsSignIn, FollowUsPaysOnce and so on) already identify each test, so the comment only needs to explain intent. I will also not reword the descriptions. Keeping the wording the same makes the change easy to check. The one short comment, "The developer's gift.", stays as it is apart from losing its prefix, even though it is terse.

The same cleanup has to happen in the audio tests and probably in the other test classes that carry the rest of the job numbers. I'll search the test project for "// Job " to catch every instance, so the convention doesn't survive in half the files. None of the [Fact] or [Theory] attributes, InlineData rows or assertions change. This is purely a comment edit.

No new test is needed, because the behaviour is untouched. The check is that the suite builds and runs exactly as before, with the same test count. It is also worth confirming that the project-wide search for "Job " comments comes back empty once the edit is done.